When a report is exported to CSV or the other file format, the temp output location is built by gluing Windows backslashes onto the application startup path. The paths behave the same on every machine and in every report, so the folder should be built the same way in all of them, not with hand-written separators.

Right now, in the non-paper branch, this form passes WriteReportToFile a base path made by concatenating Application.StartupPath with the literal @"\Temp\Outpatient". It then starts the returned file with its associated program. The separators are hard-coded, and the result depends on StartupPath not already ending in a backslash. The other report forms do the same thing with "\\Temp\\" variants and split "\\" + "Temp" pieces. I want one approach everywhere, so I'm switching to System.IO.Path.Combine(StartupPath, "Temp", "Outpatient").

Path.Combine is better than normalizing the strings by hand because it adds a separator only when one is missing. It also picks the platform separator. The edge case is a trailing separator on StartupPath, which Combine handles. I still need to check how WriteReportToFile treats the base (likely as a prefix for a unique filename) and whether it creates the Temp directory. A test should check that the generated file ends up under Temp\Outpatient.